The SupportAssist registration plugin behaves badly across repeated fetches and on stop. Once a registration id has changed, every later fetch announces registration complete again, even when nothing changed. Announcing with no subscriber fails the whole check. A fetch cancelled while SupportAssist is answering still passes its result on. The fetch timer can queue new work after the plugin has stopped. The plugin should announce and reset dependants only when the stored id actually changes, and a stop should end fetching cleanly. All of this, plus cache reset and recovery of a corrupt cache, needs tests.

In the plugin, `RegistrationIdCheck` sets `_registrationUpdateIsNeeded` when the fetched id differs and it stores the new key. Nothing ever clears that flag, so every later check calls `NotifySARegistrationComplete` again. That method uses a bare `SARegistrationComplete.Invoke`, which throws when no handler is subscribed or after `OnStopPlugin` has cleared the event. The caller's catch then logs the throw as a failed check. `ProcessGetTenantFromSAResult` compares against the in-memory `_cachedInstallationKey` rather than the database. After `ReinitializeDatabase` empties the cache, that field can be stale. `OnStopPlugin` cancels the token but leaves `GetTenantFromSAWorkUnitGenerator` armed, so a fetch can still be queued after stop. `GetTenantFromSAWorkUnit.PerformProcessing` also returns the id SupportAssist gave even if a stop arrived during the call.

The fixes are small and local. I clear the flag right after announcing, not before. That way a subscriber that throws leaves it set, and the next check retries the announcement. I use a null-conditional invoke, because having no subscriber is a normal state and not an error. I reload the key from the cache database before comparing, so the database stays the only source of truth. I dispose the generator at the start of `OnStopPlugin`, and I check the cancellation token right after the fetch returns. I could instead check the token in post-processing, but stopping in the work unit means no result is ever handed on, which is the simpler rule.

Most of the work is in the tests. The main one drives several fetches through the real `SARegistrationPlugin` against a fake proxy whose answer I can change. The work units run one at a time, so waiting for SupportAssist to be asked again tells me the previous fetch has ended. I first let the startup fetch store KEY-1, then fetch an empty id, and only then subscribe. The sequence KEY-1, KEY-2, KEY-2, empty should announce exactly KEY-2. That catches the stuck flag, which would also announce KEY-1. A watching plugin that implements `INotifyInstallKeyChange` and `IProvideDeviceInformation` counts the calls. The test expects one `ReinitializeDatabase` and two `GetProxyDetailsFromSA`. The two refreshes probably come from the first store and the change to KEY-2, but I still need to check exactly where the plugin calls them. The cache should end holding KEY-2 with product version 1.0.

The last empty fetch may still be running when `OnStopPlugin` runs. That is the race the generator dispose and the cancellation check are for, and an empty id changes nothing anyway. A separate test pins the cancellation itself. Its proxy cancels the token while answering, and the test expects `PerformProcessing` to throw an `OperationCanceledException` (or a subclass), with nothing passed to the results callback.

For `ReinitializeDatabase`, the plugin should return false before the cache is open. After startup and a completed registration it should return true and leave both tables empty. For recovery, I place a backup database next to the cache holding KEY-1, then overwrite the cache file with text that is not a database. After `OnStartupComplete`, the cache should contain KEY-1 from the backup. On a second pass, with the backup deleted, the cache should be rebuilt empty. These two tests probably only pin behaviour that already exists, which is worth fixing in place before other work touches it.

The test file needs a using for the agent's common interfaces namespace, because that is where the two interfaces the watching plugin implements live. The tests use 10-second waits so that a hang fails with a clear message instead of blocking the suite.